The musou skill attack no longer builds against the current signatures of the calls it makes: the damage call, the debuff call and the blow-away setup. It needs to compile again, and a musou hit must behave exactly as before. It should still deal skill damage, apply the musou debuff and knock back eligible enemies.

For each targetable enemy, the loop plays a hit sound and does three other things. It calls CharaBehavior.AttackOther with six arguments, the last being a Musou attack-flag mask. It calls item._support.SetSupport and passes the musou flag as the named argument isMusou: true. It calls exBlowAway.Initialize() with no arguments. These three calls are probably what now fails to build. AttackOther likely takes a further trailing parameter, and Initialize likely requires a float. SetSupport may no longer accept the named form, perhaps because the parameter name differs. I will pass every argument in order: a trailing 0 to AttackOther, true in the seventh position of SetSupport, and 0f to Initialize. I need to confirm that the seventh SetSupport parameter really is the musou flag. I also need to confirm that 0 and 0f are the neutral values the old calls implied, so that nothing shifts silently.

Nothing else changes. SetSupport still runs even when there is no debuff data, with every value left at 0. The knock-back guard is also untouched: BlowAway must be set, and the target must be alive, human-type, not guarded by chabudai, and actually enter exBlowAway. A test should pin down four things for one musou hit: skill damage is applied, the support is marked as musou, eligible humans enter blow-away from a zero start, and chabudai-guarded targets are not knocked back.